The private method that builds error bars for point-line series is named amxys, which says nothing about what it does, so readers of the scrolling update code cannot tell what that call does. It should carry a name that states its purpose, with behaviour unchanged.

The method's doc comment already describes its job. It acts only on PointLineSeries or FreeformPointLineSeries and builds nothing unless the points type is ErrorPoints. Index 0 fills the m_ddErrorBarsX0/Y0 lists and any other index fills m_ddErrorBarsX1/Y1. The name amxys is unclear and matches none of that. At the one call site I know of, the comment about adding error bars for new samples on top of shifted old ones has to explain what the call does. I want the name to carry that meaning, so BuildErrorBars fits. A wrapper or alias would leave the unclear name in place, so I prefer a plain rename.

I keep the signature, parameter names, order and body exactly as they are, so no behaviour changes. The call that passes series, xMin, xMax, dataIndex, position, seriesYAxisIndex and badErrorbarPageIndex needs updating to the new name. I still need to search the whole project for any other callers, including reflection or string references. The method is private, which probably keeps callers within the same class. A build plus the existing error-bar rendering tests should confirm nothing else referred to the old name.